Result-set value exceptions cannot be sorted or compared by ordinary .NET collections and comparers, because they only support the library's own comparison interface. They should work there like any comparable .NET type. Separately, the state check for available data should read plainly.

ResultSet.ValueException is a sealed Constant that implements pritatix.lang.Comparable and nothing from System. So Array.Sort, List.Sort, sorted collections and Comparer.Default cannot order these values, and generic .NET code cannot treat them as comparable. I plan to add System.IComparable to the class declaration. That requires a CompareTo(object) member. I still need to check whether one exists; if not, it should simply delegate to the existing compareTo so both interfaces always agree. The same gap exists in FormulaFunctionType, Level, PositionedValue and SortContainer, and they get the same fix.

In ResultSet.State.hasData, the identity check against dataAvailable is written as ValueType.ReferenceEquals. The product has its own ValueType in another namespace, so the call reads as if it belonged to that type, or to System.ValueType. The comparison meant here is plain reference identity, so I want to call object.ReferenceEquals and leave the check itself unchanged. A test should sort a mixed list of ValueException values with the default comparer and expect the same order compareTo gives. It should also confirm hasData is true for dataAvailable and false for the other states.